The model service client proxy keeps each asynchronous operation's completion handlers in a private field with an opaque short name such as ak, al or am. The OnXxxCompleted callbacks check and invoke these fields, so a reader cannot tell which event a callback raises without tracing the field back to its declaration. This makes the proxy hard to review and easy to break when someone edits one operation. I want each backing field to be named after the completion event it serves. No behaviour should change: subscribers must be notified exactly as they are today.

Each OnXxxCompleted method in this part of the proxy follows the same pattern. It checks whether a private delegate field is non-null. If it is, it casts the state object to ClientBase's InvokeAsyncCompletedEventArgs and invokes the field with a new event-args object built from e.Results (where the operation returns one), e.Error, e.Cancelled and e.UserState. The logic is sound. The trouble is that the fields are called ak, al, am, an, ao, ap, aq, ar, at and au. The only way to see that ak belongs to CreatePointerTimeSeries is to read the args type constructed inside the call. It is also unclear why the letters skip from ar to at.

The cause is simply naming. For example, OnDeleteEnergySchedulleCompleted raises its event through am, and nothing in the name connects the two. A copy-paste slip that wires one callback to a neighbouring field would compile without complaint and would be hard to spot in review. I will give each field the camelCase form of its operation's completion event. The results are createPointerTimeSeriesCompleted, saveEnergySchedulleCompleted, deleteEnergySchedulleCompleted, saveRiskCompleted, deleteRiskCompleted, saveMonitoringLocationCompleted, deleteLocationsCompleted, saveMonitoringStationCompleted, deleteMonitoringStationsCompleted and savePumpOperatorCompleted. I keep the existing "Schedulle" spelling so the field still matches the operation name it pairs with.

I could go further and turn these into field-like events so the compiler generates the backing store. The proxy, though, has hand-written add and remove accessors that do a CompareExchange loop on the fields by reference. Changing their shape is a separate decision with its own risk. Renaming alone keeps the structure and the threading pattern exactly as they are and makes the code readable. It is also purely mechanical: in each callback, the null test and the invocation both move to the new name, and nothing else changes.

The rename must be complete across the class. The field declarations elsewhere need the matching names, as do the event accessors that pass the fields by ref to Interlocked.CompareExchange. Every other callback in the proxy that uses the same scheme, such as the cyclic data source, OPC, report and publication handlers, should be renamed in the same pass, or the names will end up half descriptive and half not. The class is split across several files, but a missed reference will show up as a compile error rather than a silent mismatch. Comments that still mention the old letters, like the ones describing the snapshot of "aa" or "ab", probably need a look so they do not point at fields that no longer exist.

There are a few edge cases to keep intact. Operations with no result, DeleteEnergySchedulle and DeleteRisk, still raise a plain AsyncCompletedEventArgs with only Error, Cancelled and UserState. The others still construct their specific args type with e.Results. The comment in OnCreatePointerTimeSeriesCompleted about errors arriving in e.Error, and the notes on the no-result operations, stay accurate because the semantics do not change. With no subscriber attached, each callback still does nothing.

A test should confirm behaviour is preserved per operation. Subscribe a handler to an event such as SaveRiskCompleted, drive the completion path, and check that the handler fires once with the expected Error, Cancelled and UserState, and Result where there is one. It should also check that unsubscribing leaves the callback a no-op. Running this across all the renamed operations would catch any callback accidentally wired to the wrong field.